The final-corrections pass that closes open contours with straight segments goes wrong. It accepts candidate straights in a case where it should reject them. After a straight is added, it recomputes closure with the wrong check, so the unmatched-point bookkeeping is off. Contours should close with only the straights that belong there.

In the nested check, okAdd becomes true whenever curTempIndex is 0, or alreadyDone[curTempIndex] is false, or point1_Index is 0, or alreadyDone[point1_Index] is true. That is the case where the candidate should be turned away, so the fix is for this branch to set okAdd to false. I am leaving the condition itself alone. Flipping it or restructuring the outer branches would touch more logic than needed. I still need to look at where okAdd starts out and what other paths set it, so that valid candidates are still accepted.

After a straight is appended, straightsCount is incremented and straVals[1] and straVals[2] are stored. Then contourIsClosed_arcsBundle runs, and alreadyDone is resized to unmatchedPointsCount + 1. That recount should come from contourIsClosed00 with the same arguments (curTempVar, false, false). I need to confirm that contourIsClosed00 takes that signature and updates unmatchedPointsCount, because the resize depends on it. A test should cover two things. A contour that hits that condition must get no extra straight. After an addition, alreadyDone must match the plain closure count.